Several wrapper classes in this file still use meaningless local names like `num` and `flag`. They show up in the native-pointer release, the lazy handle acquisition blocks, the construction of the native extended-properties object, the reading of history-item error records, and the severity aggregation. Anyone reading the code has to work out from context what each local means, such as whether a flag marks success or an error state, or whether a number is a count or a pointer. These locals should have descriptive names so the code is easier to review and maintain. Behaviour must stay exactly the same.

Right now the file has a recurring try/finally pattern in the wrapper classes. When `m_pClass` is null, a handle object such as `ScriptObjectHandle`, `HistoryItemHandle`, `CoordSysHandle` or `WorkPointHandle` is created. It is assigned to `obj`, and its pointer is copied into `m_pClass`. A bool called `flag` is set to true only after that copy succeeds. The finally block disposes `obj` only when `flag` is still false. The bool answers one question: did we manage to take the pointer? So I'll call it `pointerTaken` in all four places. Using the same name everywhere keeps the pattern recognisable.

The block that builds the extended-properties object works the same way. It allocates 80 bytes through `Module1.acjg` and then builds the object in place with `Module1.xdb`. `flag` is set on both branches, including the branch where the allocation came back null. The finally block frees `p` with `Module1.acku` only when `flag` is false, meaning construction threw. `constructed` fits that meaning. In the null branch, "constructed" is true even though nothing was built. That is fine, because it means "no cleanup needed", and freeing null would not be wanted either. The existing comment already explains the free-only-on-throw rule, so the new name and the comment now agree.

In the release path, `num` is a `McStdPartCalculator*` taken from `m_pCalc`. It is passed to `Module1.acqe` and then deleted. Calling a pointer `num` is misleading, so I'll name it `calculator`. In `setFromNativeInfo`, `num` is the value returned by `Module1.aejb`. It is used as the list capacity and as the upper bound of the do/while loop, so it is clearly the record count: `recordCount`. The loop guard `0 < recordCount` and the condition `index < recordCount` keep exactly the same comparisons.

In the severity aggregation, the loop index `num` becomes `index`. The bool becomes `hasWarning`, because it is set only when a record has `ErrorSeverity.Warning`. The logic does not change. The loop returns `Error` as soon as it finds an error record. After the loop it returns `Warning` if any warning was seen. The code before the loop returns `Ok` early. I need to check that `index` doesn't clash with anything in that method's scope. In `setFromNativeInfo`, a local named `index` already exists, but that is a different method, so there is no conflict.

I'm deliberately not restructuring anything. The do/while-with-guard loop could become a plain for loop. The try/finally pattern could be folded into a helper or a `using`. Either would change control flow around native ownership and GC lifetime, including the `GC.KeepAlive` calls, and I want zero behavioural risk. The unclear native entry points on `Module1` also keep their names. Only locals scoped to single methods change, so no callers elsewhere are affected.

No new tests are needed beyond confirming that the build succeeds and existing behaviour holds. If there is coverage, the useful things to pin down are these. The handle is disposed only when pointer extraction throws. The raw allocation is freed only when construction throws. Severity aggregation returns `Error` over `Warning` over `Ok`. `setFromNativeInfo` yields exactly as many records as the native count reports, including zero.